The emoji-handling code that steps back over a two-character surrogate pair uses a boolean named as if it checked for "two low surrogates in a row". It actually checks for a high surrogate followed by a low surrogate. The misleading name should be fixed so readers aren't confused about what the code detects.

The boolean `isThere2LowSurrogateCharactersInRow` is true when `currentPosition >= 2`, the text has at least two characters, the character at `currentPosition-1` is a low surrogate, and the one at `currentPosition-2` is a high surrogate. That is a complete surrogate pair sitting just before the cursor, not two low surrogates. When there is no selection and this holds, the code moves `currentPosition` back by 2 and sets `selectionLength` to 2, so the whole emoticon is selected. I want the name to say "surrogate pair before position", which matches both the condition and the comment above it.

This is a rename only. The condition and its single use stay exactly as they are. The variable is local, so nothing else in this file needs changing. It fits the naming cleanups I'm making elsewhere in the services. Existing behaviour should still hold: a test with an emoji right before the cursor and no selection should select both code units.